Each bowler-selection handler (fast, medium, off spin, leg spin, swing) repeats the same steps: saving the chosen type, hiding every bowler model and showing the matching one. The duplication makes the handlers easy to let drift apart. All of them should switch bowlers through one shared path, with unchanged visible behaviour.

Today bowlFast, bowlMedium, bowlOffSpin, bowlLegSpin and Swinger each log a message and set bowlerType to their own value. Each then calls PlayerPrefs.SetString("BowlerType", bowlerType), hideAllBowlers() and ShowCorrectBowler(), in that order. The five copies are identical apart from the type string. Any fix to how a switch is persisted or displayed would have to be made five times, and a missed copy would quietly make one bowler behave differently. I want each handler to keep only its log line and type assignment, then delegate to changeBowler().

Before relying on changeBowler I need to confirm what it does. It should save bowlerType under the "BowlerType" key, hide all bowlers and then show the correct one, in that order. That way the saved preference and the visible model match what the handlers do now. I also need to check that it reads the bowlerType field rather than taking stale state, and whether it does anything extra, such as more logging or resetting delivery state, that would change behaviour. I could pass the type string in as a parameter instead, but the handlers already set the field and other code probably reads it, so a parameterless call is the least disruptive. A test should call each of the five handlers and then check two things: the saved BowlerType preference equals the expected string, and only the matching bowler object is active.